The test that opens a driver's page from the main list is unreliable and checks too little. Sometimes the progress popup vanishes early or its rows show "Ok" before the test can see "...", because the card is tapped while the driver search is still finishing, and the rows are read only after the tap has returned. It also only proves that group 1 is read back. I want a test that reliably captures the popup rows at the moment the popup opens. It should also check that a second group with a different rule is loaded onto its own board.

Right now `Opening()` calls `J02MainPageTests.Discovered()`, finds driver 0's card and executes its tap commands on the UI thread. It returns the page on top of the navigation stack and the last `DriverInfoReceivePopup` on the popup stack. The test then makes a second `Ui` call to copy `ReceivedInfo` into a list. It asserts nine rows and that at least one still reads "...". After the popup closes, it asserts that every row in that same copied list reads "Ok".

There are two timing problems. First, `Discovered()` probably returns as soon as driver 0 is listed, but the search keeps running, and when it completes it closes every popup. That includes the progress popup the tap just opened, so the popup can go away for the wrong reason. I will wait for `DriverSearchLabel` to reach "Search Complete!" before locating the card. Second, the rows are read in a later UI dispatch than the tap, so the reads may already have moved rows off "...". That is why the current check is only `Assert.Contains` and not a check on every row. If I snapshot the rows inside the same `Ui` block that executes the tap, I can assert that every row is pending at open time.

For the snapshot I want plain strings, not row objects. Objects that get mutated or replaced make a before-and-after comparison ambiguous. A small `Rows(popup)` helper joins `Information` and `ReceivedString` per row, and `Opening()` returns that array as a third tuple element. After the popup leaves the stack, I call `Rows` again under `Ui` to get a fresh view, so I am not reusing the opening snapshot. Joining the label and status also lets `Assert.EndsWith(": ...")` and `": Ok"` check the separator together with the status. I drop the explicit `Assert.NotNull(popup)`. If the popup is missing, `Rows` dereferences it and the test still fails, just less gracefully. That is acceptable, though a null check inside `Rows` would give a clearer message if it turns out to matter.

On coverage, the driver setup now also configures group 2 with the absence rule on output 2, alongside the existing group 2 name. The test asserts that `vm.WhiteBoardBtnList[1]` holds "S.Colour Light" and "Absence" in that order, with exactly one connection. That shows the read handles more than the first group and maps the rule per output. The `finally` block has to reset the new registers to zero as well, just like the group 1 ones, so later tests start from a clean driver. I also replace the ad-hoc formatted-label search for "- Group 1" with `HeaderTitle(page)`, which is probably already a helper in this class. I need to confirm that before relying on it.

Some edge cases need checking. `WhiteBoardBtnList[1]` assumes the list is populated by the time the first board reaches two items. The existing `WaitFor` on `Board(page).Count == 2` probably covers that, but the second board may fill slightly later. If it turns out to be flaky, I will wait on it too. The ordering in the second board's `deviceTitle` array assumes the same layout order as group 1, where the light comes before the sensor.

In summary, the test should pin down five things. Nine rows are all pending at the moment the popup appears. All of them read Ok once it closes. Group 1's board and link are as before. The header names group 1. Group 2's board holds the light and the absence sensor with a single link.